Several variable and constant names in the codebase describe something other than what they hold. In the level thumbnail generator, the camera's centre coordinates are called `width` and `height`. Misleading names make the code harder to read and invite mistakes. Rename them to say what they mean, with no change in behaviour.

In the thumbnail generator, the two floats named `width` and `height` are not dimensions. Each is LevelWidth or LevelDepth divided by two, minus 0.5, which the comment explains is the centre of a grid whose tiles sit at integer positions. They become the X and Z of the camera position. The Y stays at 7, so `height` is doubly misleading: it reads like the vertical axis, but the value goes into Z. I'm renaming them to `centreX` and `centreZ` to match their role and the existing comment's spelling.

The renames are local. The only other reference I expect is the Vector3 construction, so behaviour is unchanged and no test is needed beyond the scene still compiling. I still need to check the rest of the method, including the orthographic-size logic, for any use of the old names. The same cleanup goes elsewhere: `turnSpeedPerSecond` in Guard is really the edit panel's width, and there are teleport-named locals in PadlockAnimation.